In the parameter library, local variable names say the opposite of what the variables hold. In the bit-display code, the variable named as the lower byte holds the upper eight bits of the value, and the one named as the higher byte holds the lower eight. In the parameter-collection comparison, the key sets are called `except1`, `except2` and `intersect1`, which says nothing about added, deleted and shared parameters. The names should match their meaning so the code can be read and reviewed without mistakes. Behaviour must stay exactly the same.

In the bit-display path, the input is parsed as a UInt16 into `v`. Then `lowerbyte` is set to `v >> 8` and `higherbyte` to `v & 0xff`. The names are swapped. The BitArray is built from `{ higherbyte, lowerbyte }`, so the byte at index 0 is the low byte. BitArray counts bit positions from the least significant bit of the first byte, so `bits[BitPosition]` already treats position 0 as bit 0 of the value. The result is correct, but anyone reading it would think the bytes are passed high-first. I rename the two locals to `highByte` and `lowByte`, keep the shift and mask as they are, and build the array as `{ lowByte, highByte }`. The element order stays the same, so every bit index still maps to the same bit. I don't touch the byte order itself, because that would change which flag each BitPosition shows.

In the collection comparison, `except1` is the conversion keys not in the current collection. These are the newly added parameters that get the "A:" prefix. `except2` is the reverse set, the deleted ones that get "D:". `intersect1` is the shared keys whose defaults, ranges and enums are compared. The `...nxt` lists are just materialised copies. I rename them to `addedKeys`, `deletedKeys`, `commonKeys`, `deletedKeyList` and `commonKeyList`, and point each use at the new name. The Except/Intersect calls and their argument order stay the same, so each set still holds the same keys. While I'm here, I notice the added-keys loop enumerates `DiffParameterKeyList.Concat(...)` while adding to that same list. That deserves a separate look, and I leave it out of a rename-only change.

Renames like this often come in a set across the solution. The similar loop-variable and path-variable renames in the MPK and ERC code are the same kind of clean-up. These locals are all method-scoped, so nothing outside the methods has to change. I still need to check that no other use of the old names remains in the same methods.

A test should pin the bit mapping. With a value whose only set bit is bit 0, position 0 should read as on and position 8 as off. With only bit 8 set, the reverse should hold. For the comparison, a collection pair with one key only in the conversion set, one only in the current set and one shared should still give an "A:" entry, a "D:" entry and a compared common entry, the same as before.